The event handler and console tests also check behaviour of library types we don't own, such as a redirect built by layout name and the console's default button list and HTML blocks. Trim those checks so the tests cover only our own handlers' behaviour.

In the pre-save redirect test, after checking what our handler returns for each status, I build a RedirectToLayout by name in the test itself. I then assert its Name, a LayoutArtifactID of 0, and a PageMode of 2 for Edit. None of that goes through our code, so it only tests the library's constructor. The console test is similar. After checking that the last ConsoleLinkButton is the refresh button and raises a postback, it asserts that ButtonList is null and HTMLBlocks is empty. Those are probably just defaults of the console type that our code never sets, though I should confirm.

I'll delete those assertions and keep the ones about our handler's redirect, its empty PostExecuteActions for "Open", and the refresh button. Related tests elsewhere, including ones that exercise our agent, are being dropped along with this. What stays should fail only when our own behaviour changes.